Several identifiers across the GUI and the converter code are misspelled or meaningless. There is a designer default `button1_Click` on the progress dialog's Cancel button, `showWeclomeDailog…`, `copyrigth…`, `packageProgess` and `iOUtils`. These make the code harder to search and read. Give them correct, descriptive names with no change in behaviour.

In this progress dialog, the Cancel button's handler is still called `button1_Click`. That is a leftover default name, and it says nothing about which control it serves. The handler casts `Owner` to `MainWindow`, and the comment notes that this fails unless the dialog has a `MainWindow` owner. I leave that logic untouched. I only rename the method to `cancelButton_Click`, which matches the `cancelButton` field, and I update the `Click` subscription in the same file. The two must change together or the build breaks.

The same cleanup applies elsewhere. There is the welcome-dialog menu handler and its wiring, the About dialog's copyright label (its displayed text stays the same), the `packageProgess` field in the package converter, and the `iOUtils` locals. All of these are private members or locals, so nothing outside each file should depend on the names. Still, resource files or serialized designer data keyed on a `Name` string, like `copyrigthStatusLabel`, probably deserve a quick check. There is no behaviour to test. A clean build is the check, plus a manual click on Cancel to confirm it still reaches the owner.